When a game being stopped for the budget ends, its notice should say it was closed. A game the player was allowed to finish should be reported as finished. Today these outcomes can be lost or mislabelled, so the notices give parents and players a wrong account of why each game ended.

Right now the tick builds the closing list and the `stopping` set, and calls `shutdown.RetainOnly` and `notices.RetainStopping(stopping)`. Only after that does it call `notices.Observe` with the current games. The trouble is that a game that vanished since the last tick is no longer in `games`, so it is not in `stopping` either. The pruning probably drops its "being stopped" mark before `Observe` runs. `Observe` then cannot tell that the disappearance was a close and not a natural finish. I also pass `budget.Exhaustion.Continuing` straight through, and the exhaustion prunes that same set itself, so `Observe` could see it already mutated.

The fix is to move `Observe` ahead of the closing and stopping bookkeeping. I also pass a copy of `Continuing`, made with a collection spread, so later pruning cannot change what `Observe` saw. I keep the order rather than teaching `RetainStopping` to remember vanished games, because that would duplicate state `Observe` already holds. A test should start a worker with two games, one stopped and one let finish, kill both, and assert one budget notice with outcome "closed" and one with outcome "finished".